Two report tests are fragile. The HS bill report test assumes the report returns rows in a fixed order, but nothing guarantees that order. The other test leaves the custom filter's OrgId unset. Both tests should pass reliably and describe the behaviour they mean to check.

The HS bill report test builds the report with FIsInOutSumMinus on. It then asserts that FBILLNO comes back as IN-001 then OUT-001, with FBASEQTY 10 then -4. The DataTable's row order comes from whatever the query produces, so the assertion depends on ordering the report does not promise. Rather than rely on that, I'll sort the returned table by FIDENTITYID through its DefaultView and materialise the sorted view with ToTable before asserting. That pins down the contents and the sign handling, not an incidental order. I'm assuming FIDENTITYID puts the inbound row first. That needs a check against how the report assigns it.

In the helper that builds the custom filter with PickOrgId_Id, SourceBillType and DateType, OrgId is never set. The report code probably reads OrgId, so a missing key can fail or fall through a different path than an empty selection. I'll set OrgId to an empty string so the test states "no org filter" outright.